The variable names in `RemoveArrayItem` are misleading. The counter called `removeIndex` actually walks the new array, and `newIndex` walks the old one, so the copy loop is hard to follow. The names should say what each index refers to, and the method must behave exactly as it does today.

`RemoveArrayItem` allocates an array one element shorter than `inArray` and loops while `removeIndex` is below `newArray.Length`. It writes `newArray[removeIndex] = inArray[newIndex]` and bumps `newIndex` one extra time when `removeIndex` reaches `inIndex`, which skips that element. The logic is right, but the names are backwards. `removeIndex` never marks the removed slot; it is the write position. `newIndex` is really the read position in the old array.

I'll rename them to `newIndex` and `oldIndex` and keep the loop shape: the same bound on the new array's length, the same extra step when the write position equals `inIndex`, and both counters advancing each pass. There is nothing to gain from restructuring, for example into two `Array.Copy` calls, because this is purely for clarity. The signature stays the same, so callers need no changes. A test should pin the unchanged behaviour by removing the first, a middle and the last element and checking the remaining order and length.